The SaveAs test helper looks up the same save dialog twice in one long, wrapped call. That makes it hard to read and easy to get wrong. It should fetch the dialog once and reuse it, with no change to what the tests do.

Right now SaveAs calls Forms.Get<SaveFileDialog>(parent, "saveFileDialog1") twice. One result is passed straight to Forms.Answering as the dialog to answer. The other goes into Forms.Choose together with the paths. The whole thing sits inside one call wrapped over two lines. Both lookups use the same parent and field name, so they probably return the same object. Still, a reader has to compare both strings to be sure, and a typo in just one of them would quietly break the pairing.

I'll store the dialog in a local named save and pass that to both Answering and Choose. This is purely a readability cleanup. Forms.Get is probably a cheap reflection lookup, so evaluating it once instead of twice should not change anything that can be seen. The menuItemSaveAs_Click delegate and DialogResult.OK stay exactly as they are. No other helpers or tests need to change. The existing save-as tests should keep passing as they are, and that is the check that the refactor changed no behaviour.